Three effect parts handled in the direct-effect code misbehave. An inner-power effect scaled by full SP rewrites the shared part's value each time it runs. The second application is scaled again from the already-scaled number, so it compounds instead of granting the same amount. The inner-power drain assumes an attack is under way and has no way to cope when none is. The poison effect that copies the target's conditions renames and re-times the target's own condition nodes as well. Each use of an effect should give the same result, and targets should keep their own conditions unchanged.

When m_effectAccumulateType is Damage_TargetMaxHp, the accumulate branch writes (int)(m_iValueSum * fullSP / 100f) back into part.m_iValueSum. The part is shared, and a comment there already says it gets scaled again every time it runs. With fullSP 200 and a base of 10, the first call gives 20 and the second scales 20 up to 40. The fix is to compute a local value: it starts as m_iValueSum and is replaced by the scaled amount for that type. The local then feeds both battle-message format strings, 260022 and 260023, as well as ApplyInternalForce and ApplyLessInternalForce. I could restore the field after use instead, but a local is simpler and leaves nothing to go wrong if something throws partway through.

The BebleedingInnerPower case calls __instance.GetTargetUnit(attackInstance) without checking for null. It is unclear whether that call copes with a null attack instance, so I don't rely on it. When no attack is under way there is nobody to drain, so the case should simply break early. It must not show a message or change SP.

The poison branch pulls random ConditionNodes from the target's list with GetRandomElements. It then sets m_iMaxTurn from m_iValue2, prefixes m_strName with "name-", and calls ApplyCondition. Those nodes are the target's own objects, so the target's condition ends up renamed and re-timed too. I'll clone each node before changing it. This assumes ConditionNode has a Clone that copies deeply enough for these fields, which I still need to confirm. The comment about the ApplyCondition patch stripping the prefix still applies to the copies.

Tests should cover three things. First, with fullSP 200 and a base of 10, two calls of the scaled AddInnerPower part should each add 20 SP. Second, after the poison effect the caster's copy should have m_iMaxTurn from the part. The target's node should still show its original name and turn count. Third, a drain with CurrentAttackInstance cleared should leave SP unchanged. I'll also reset fullSP and SP afterwards so later assertions in the same test aren't affected.